The property setters in the STOMP message class all copy `value` into a local variable with the same name as the property and then assign that local to the backing field. That covers message ID, correlation ID, timestamp, priority, destination, reply-to, expiration and the rest. The extra step adds nothing and makes each setter harder to read. In the priority setter it also hides which value is being range-checked. The setters should assign `value` directly, and every behaviour must stay exactly as it is: the priority range check and its error, the destination casts, and the clearing of the byte correlation ID.

Every setter in this message class follows the same pattern. It declares a typed local initialised from `value`, then stores that local into the matching underscore field. The copy does no work. It has the same static type as the property, so there is no conversion, and nothing in between reads or changes it. For `_messageID`, `_disableMessageID`, `_timestamp`, `_redelivered`, `_deliveryMode`, `_type`, `_expiration`, `_transactionID`, `_propertiesContent`, `_acknowledgementListener`, `_writable` and `_writableProperties`, assigning `value` straight to the field gives the same result.

A few setters do more than a plain store, and I have to keep their behaviour exactly. The correlation ID setter stores the string and then sets `_correlationIDAsBytes` to null, so the getters never return a stale byte form. Only the first assignment changes; the null reset and its comment stay. The destination and reply-to setters cast to `IGenericDestination`. Casting `value` directly is the same cast. A non-generic destination still throws InvalidCastException, and null still passes through, as the comment says.

The priority setter is where the local makes the logic hardest to follow. It validates the local, builds the JMSException message from it, and then assigns it. Using `value` throughout keeps the same bounds, less than 0 or greater than 9, so 0 through 9 inclusive is still accepted. The message text stays "Invalid priority: " followed by the number. The throw still comes before the assignment, so `_priority` keeps its old value when the check fails. The comments above the check stay as they are.

I could also turn the simplest properties into auto-properties. I'm not doing that. Several of these are set-only, with no getter. Other code in the class probably reads the underscore fields directly. Removing the fields would spread the change far beyond this cleanup. Keeping explicit fields and only dropping the redundant local keeps the change local and easy to check. For the same reason I'm leaving the getters alone.

Nothing outside these setters should need to change, since neither the public surface nor the field names move. Other files in the project probably use the same local-copy pattern in their setters and could get the same treatment, but each one needs to be checked for side effects like the correlation ID reset before I simplify it.

Tests should pin down the behaviour that isn't trivial. Priority 0 and 9 are accepted and read back. Priority -1 and 10 throw JMSException with the expected message, and afterwards the getter still returns the earlier priority. Setting the correlation ID as a string after setting its byte form makes the byte getter reflect the cleared state. Assigning a destination or reply-to that isn't an `IGenericDestination` throws InvalidCastException, while null is stored as null. A simple round-trip for the plain properties would guard against wiring a setter to the wrong field.